The yes/no and OK prompt box does not come out right everywhere. It relies on automatic sizing, docking and a flow panel, so where that layout machinery behaves differently, as it probably does under Mono where the app is also run, the window can end up the wrong size. The text and answer buttons can then overlap or be cut off. The prompt should always fit its message, wrapped at the same width as now, with the answers fully visible at the bottom right in the same order as today.

Today the TaltelioDialog constructor sets AutoSize with GrowAndShrink and a 12-pixel Padding on the form. It docks a FlowLayoutPanel of buttons to the bottom, running RightToLeft so that the "no" answer, added first, lands on the right and the "yes" answer on its left. Above it sits a label docked to the top, auto-sized with a MaximumSize width of 420 and bottom padding. Answer makes auto-sized buttons. The final size depends on how the runtime resolves AutoSize across the form, the docked label and the flow panel together. That chain is the part I don't trust off .NET, so I think it is the cause of the wrong sizes.

Rather than tune padding or dock order, I want to lay the dialog out by hand. I measure the text with TextRenderer.MeasureText, wrapping at 420 with WordBreak, and give the label that exact size at 12,12. Answer sizes each button from the measured caption plus some margin, with a floor of 75 wide and a fixed height. The client width is the larger of the text and the buttons' combined width, with 6 pixels between buttons, plus margins. The height is the text plus one button height plus margins. The buttons go at the bottom right, the first answer on the left and the "no" answer, if there is one, to its right. That matches the order the RightToLeft panel gave.

Cases to watch are a missing "no" (a single OK button, with the width sum leaving out the gap), very short text where the buttons decide the width, and long text that wraps. AcceptButton stays on the first answer. The ShowInTaskbar line can go, since true is probably the default already. A test should check that the label and buttons lie inside the client area without overlapping, and that the first button is left of the second.